Exporting a grid built from the new query grid's derived column types (bound, hyperlink) produces a file missing those columns, because only the exact stock column types are recognised. Exports should include every bound or hyperlink column, including derived ones, and skip bound columns that name no data field.

ExportData builds a fresh DataGrid by walking DataGridSource.Columns and comparing c.GetType.ToString against the literal names of HyperLinkColumn and BoundColumn. That exact-name test fails for any subclass. The new iDataGrid is meant to use iBoundColumn and iHyperLinkColumn, which probably derive from the stock classes, so their columns silently drop out of the export. Matching with TypeOf ... Is instead of a string compare accepts derived types and also catches typos at compile time.

Once subclasses match, some BoundColumn-derived columns may carry no DataField. iDentityColumn is probably one of them, perhaps computing its text per row. Copying such a column would produce an empty or invalid bound column, so the bound branch also requires CType(c, BoundColumn).DataField <> "". The hyperlink branch is checked first and stays as it is.

A test should export a grid mixing stock and derived columns. It should confirm that derived bound and hyperlink columns appear with their header text, that a bound column without a DataField is left out, and that plain columns still export as before.